Doc comments on the group-pricing types still cite internal tracking codes such as "N-SL-14" and "N-040". Readers without access to that tracker can't resolve them, and they'll go stale. The comments should stand on their own and keep their full meaning without these tags.

Two XML doc comments in this file carry a parenthetical tracker code in their reasoning. The remarks on the sheet's Mrp say it is the same bar SaleCommit enforces, followed by "(N-SL-14)". The GroupPriceWrite summary explains that a bad intent collides with no valid kind, followed by "(N-040)". The prose around each tag already carries the full argument, so the tags only point at something outside the source. I'll delete just the parentheticals and leave the sentences otherwise untouched.

Rewording the comments or turning the codes into links isn't needed; the explanation is already complete. Other files probably carry the same kind of tag, so I still need to search the project for similar parentheticals and clean them up the same way. Nothing at runtime changes, so there's no behaviour for a test to pin down. A build check, or a grep for the tag pattern, is enough.